The calculation model's root implementation class is hard to read. It is full of explicit casts that add nothing: getMixed() is cast to FeatureMap before get/set, the mixed field is cast to java.util.List before isEmpty, and this is cast to EObjectImpl before eIsProxy. We want the class tidied to match the other model packages getting the same cleanup. Its behaviour must not change.

Today getScenario and setScenario cast the result of getMixed() to org.eclipse.emf.ecore.util.FeatureMap before calling get with the resolve flag true, or set. eIsSet, for feature ID 0, casts the mixed field to java.util.List before calling isEmpty. toString casts this to EObjectImpl only to ask eIsProxy. These casts probably restate types the compiler already knows, since getMixed() should already return a FeatureMap and the class probably inherits eIsProxy. They add noise but change nothing. So I drop them and call the members directly. I keep the same arguments, the same null check before isEmpty, and the same proxy early return in toString. I could instead rewrite these methods in some larger way, but the aim is a pure tidy-up. The sibling root classes for datafoundation and dimension are getting the same treatment.

One thing to watch is the difference between a cast that only restates a type and one that picks an interface. The dimension class keeps its FeatureMap.Internal casts where getWrapper and basicAdd need them, and the datafoundation class keeps them on its set calls. I need to confirm that FeatureMap's get and set, and isEmpty on the mixed field, resolve to the same members without the cast. A build checks that. A test should pin that getScenario still resolves proxies, and that setScenario stores through the mixed map. It should also pin that eIsSet(0) is false for both a null and an empty mixed map, and that toString on a proxy still returns only the base text.